The database connection for the SMS app is written straight into the source four times, the same server, catalog, user and password in each of the four shared connections. Pointing the app at another database, or changing the login, means editing all four copies and rebuilding. The connection should come from the application's config file under a `smartSMS` connection string entry, so that deployments can change it without touching or recompiling the code. All four connections should keep behaving exactly as they do now.

Right now `garvozaConnection` builds four public static `SqlConnection` objects, `garvozaConnecRemote`, `garvozaConnecRemoteCopy`, `garvozaConnecRemoteCopy2` and `garvozaConnecRemoteReceipt`, each from its own identical literal connection string. Because the value is duplicated, it is easy to update three and miss one, and any change to the database details needs a rebuild. The separate connection objects probably exist so that different parts of the app can each have one open at the same time, so I keep all four and only change where their string comes from.

I could collapse the four literals into one constant in the class, and the code invites that. But that still leaves the value compiled in. Reading it once through `ConfigurationManager.ConnectionStrings["smartSMS"]` into a private static readonly field fixes both problems. The field has to be declared above the four connections, because static initializers run in textual order and the connections would otherwise be built from a null string.

The edge case to watch is a missing entry. The indexer then returns null, reading `.ConnectionString` throws during static initialization, and the first touch of the class fails with a type initialization error rather than a clear message. App.config still needs a look to make sure it has a `smartSMS` entry with the current value, and the project needs a reference to System.Configuration. A test should check that all four connections carry exactly the configured string, and that a config without the entry fails early and visibly.